The plug-in cannot compile its employee action code against our interop declarations. The default interface _CPYEmployeeAction is declared empty, so code holding a CPYEmployeeAction cannot call Init with the session context or Save. It also cannot reach the record's Fields values. The same is true for CPYEmployee (Fields and AddressHeaders) and CPYCalculation (Fields). The plug-in needs all of these to create and save employee actions.

Right now _CPYEmployeeAction is an empty dual, dispatchable interface. The header comment claims no caller reaches a member through it, and that claim no longer holds. The coclass interface CPYEmployeeAction derives from _CPYEmployeeAction, so anything the plug-in calls on a CPYEmployeeAction variable has to be declared on one of the two. I put Init and Save on _CPYEmployeeAction because they belong to the class interface. Init takes the IBBSessionContext by ref, marshalled as an interface. I add the CompilerServices using for MethodImpl InternalCall, and I reword the comment to allow the exception.

The Fields indexer goes on the coclass interface CPYEmployeeAction itself, keyed by EACTIONSFields. CPYEmployee and CPYCalculation get the same treatment. Each indexer carries IndexerName("Fields") so the name matches the plug-in's .Fields(constant) calls, and values are marshalled as VARIANT structs. The class types probably need explicit extern implementations of the new interface members so they still compile. Init and Save are likely already public on CPYEmployeeActionClass, but that still needs a look. The member order in _CPYEmployeeAction matters if anything binds through the vtable rather than by dispatch, so I should check it against the type library. A test should build the plug-in code that initialises, sets Fields, and saves an employee action.